The helper that gathers and lists count-station dates is incomplete. The station and day selectors it is meant to use have nothing behind them, and the formatted date list cannot show how many stations were counted on each date. The list should include only stations placed on a link that have day records. Dates should be matched by calendar day, ignoring any time of day. When the caller supplies per-date counts, each entry should read as the short date in the chosen culture followed by its station count.

`DateSelectorCache` is documented as a shared instance whose methods serve as the station and day selectors declared earlier in `CountStationDates`. I need to give it those methods. `HasDays` has to tolerate a null station or null `Days`, while `GetStationDays` just returns `station.Days`, so callers presumably filter first. An active station reuses `CountStation.IsVisibleCountStation` and only requires `Days` to be non-null. An empty list therefore still passes that check, although `HasDays` rejects it; a test should pin down both behaviours. The day-date getters return `day?.Day` so a null day yields null rather than throwing. I'm keeping the two similarly shaped getters and predicates separate because the selectors above probably bind to them by name. Because station days carry no time of day, `SelectAvailableDate` returns `date.Date`, so a chosen date with a time component still matches.

In `DateListFormatter`, `DateCounts` is explicitly null for the nested calls in `DescribeDates`. `FormatDate` must therefore fall back to the plain short date (`"d"` in `Culture`) when the dictionary is missing or lacks the key. The count is formatted in `Culture` too, inside parentheses. Because lookup is an exact `TryGetValue`, a key that carries a time would not match, which is worth a test. I'd also still check that every call site of these selectors compiles against the new signatures.